The message box now needs each caller to state one extra yes/no dialog option. The guild store's two confirmations still leave it unset: the gem-priced item refresh and the shop upgrade. They should set it to true, as the other guild confirmations do, so guild prompts behave alike.

In this frame, two handlers open confirmations through MessageBox.Show. The refresh handler passes the title, the tip key, the gem cost (10 plus twice RefreshCount) as the only argument, and onRefreshGuildStore as the OK callback. The upgrade handler passes the next store level and the item count as arguments, with OnClickOkCallBack as the OK callback. Both end with a null cancel callback and nothing after it. Elsewhere in the project, callers now add a boolean after the cancel callback. The guild combat and guild skill confirmations pass true, the seal slot and challenge skip pass false, and the gem-lack prompt passes true as well. I'm not sure the parameter has a default, so leaving these calls alone is probably not an option.

I'll pass true in both places. That puts these two prompts with the other guild confirmations, and the refresh prompt is a gem-spending confirm, like the gem-lack dialog, which also passes true. I leave the arguments and callbacks as they are. A test should check that both dialogs still show the cost and level text correctly and that the OK button still triggers the refresh or the upgrade. I still need to look at what the flag actually does inside MessageBox, so I know what behaviour to check.